Each device-specific collector in the GetData partial class saves its results through its own differently named routine. This file uses GravaDadosToner for the supply reading and GravaDadosImpressoras for the inventory row. The other collectors use names such as WriteAlertData, WriteDevicePrint, InserirDadosTBiWPAndroid3 and SaveTonerReading. The calls take the same argument shapes, but the names mix Portuguese and English and say nothing about what gets written. I want every collector, this one included, to call one consistently named pair of save operations, so the write path reads the same everywhere and is easier to follow and maintain.

Today this collector makes two kinds of save calls. Before it builds the detail line it calls GravaDadosToner with the device name and serial, the date string, model, manufacturer, xdonosHex, the toner and black-color values from _dh, the cartridge, page count, the SPL serial and vTotalNivelPreto. It makes that call once. Later, right after WriteXMLData, it calls GravaDadosImpressoras with fifteen arguments. It does that in two places: one branch passes xdonosHex and the other passes vDonosHex. In the other collectors the same two-call pattern appears under many names. What differs is only the naming, not the shape. Each pair has one twelve-argument supply-level write and one fifteen-argument inventory write.

I'm going with one name for each role across all collectors: SaveSupplyLevel for the twelve-argument toner and supply write, and SaveInventoryReport for the fifteen-argument device row. I'm not picking one of the existing names and spreading it, such as GravaDadosImpressoras or SaveDeviceStatus. Those are either Portuguese or describe only one vendor's view of the data, and neither says clearly what the record is. The argument lists stay exactly as they are, in the same order, so each call site only changes its callee. The variable names that carry Portuguese meanings (vTotalNivelPreto, vCartucho and the rest) are out of scope here.

Some things have to stay as they are. The two inventory calls are still inside the same Try blocks as WriteXMLData, so if the XML write throws, the inventory save is skipped just as before, and the catch handlers do not change. The supply save still takes Toner, Color_Black and Spl_Serial_Doc from _dh rather than from the values just read. I still need to check that the new SaveSupplyLevel and SaveInventoryReport exist once on the partial class, with parameter types that accept what every collector passes. Some collectors pass numeric page counts and others pass strings, so the page-count parameters may need loose typing or CStr conversions. I also need to confirm that no leftover references to the old routine names remain, and that the comment above the inventory block that still says GravaDadosImpressoras is updated so it doesn't go stale.

A test should pin down that each collector still writes one supply row and one inventory row per poll, with the field values and order unchanged. It should also check that a failing WriteXMLData still suppresses the inventory write and logs through the existing error path.